Several reader-configuration routines write parameter bytes into the `BytesSend` command table using bare numeric row indexes (41, 42, 44, 1 through 7, 49), and the GPIO output-value write uses `READING_TYPE_KILL`, a reading-type constant, as its row index. None of this says which command is being patched. If the table order or the command list ever changes, the wrong command is silently altered. Each write should address its row by the same command identifier that is then passed to `BytesSendRecv`, so the patched byte and the command sent cannot drift apart.

Today the configuration helpers (the GPIO setup routine, `Set_a7GPO`, the GPIO input-mask routine, `SetSessionPopulation`, and `SetModeindex`) share a pattern. Each writes a value into `BytesSend[n][4]` (and for the query tag group also `[5]`). It then calls `BytesSendRecv(enm.SOMETHING)`. The row number `n` is a hand-written literal, and the command is named only in the following call. The link between the two is a matter of trust: 41 is supposed to be `SET_GPIO_CFG`, 1 is `SET_IMPINJEXTENSIONS`, 2 to 6 are the five `SET_CURRENTSINGULATION_*` steps, 7 is `SET_QUERYTAGGROUP`, 42 and 44 are the output and input masks, and 49 is `SET_PROFILE_SELECTOR`.

The worst case is in `Set_a7GPO`. The output value is written to `BytesSend[READING_TYPE_KILL][4]`. `READING_TYPE_KILL` names an inventory reading mode, not a command row. Whether it currently equals the row of `SET_GPIO_OUTVAL` is something I need to check. If it does, that is luck. If it does not, every call to `Set_a7GPO` writes the value into some unrelated command and sends `SET_GPIO_OUTVAL` with whatever byte it already held. Either way, the row depends on a constant that could change for reasons that have nothing to do with the command table.

The fix I want is to index every one of these writes with `(int)enm.X`, where `X` is the same enum member passed to `BytesSendRecv` immediately afterwards. The write and the send then name the command once, in the same vocabulary. I could introduce named integer constants for each row instead. That would add a second list that must be kept in step with the enum, which is the problem I am trying to remove. I could also have `BytesSendRecv` take the payload byte as a parameter. That would change its signature and every other caller, and the query tag group needs two bytes, so it is a larger change than this cleanup calls for. Casting the enum fits how `BytesSendRecv` already receives the enum. It presumably looks up `BytesSend[(int)cmd]` itself, but I should confirm that before relying on it.

Before switching, I must check that each enum member's integer value really equals the literal now in use. If `SET_GPIO_CFG` is not 41, or the singulation members are not 2 through 6, the change alters behaviour rather than just readability. For most rows I expect the values to match. For `SET_GPIO_OUTVAL`, the new index is correct by construction, whatever `READING_TYPE_KILL` happens to be.

The edge cases stay as they are. `SetSessionPopulation` still picks byte values per session and inventory type, and the `(byte)` casts on mask, val and modeindex still truncate. The debug log in the GPIO config routine reads back the byte it just wrote, so it should use the same enum index to keep reporting the value actually sent. The byte offsets 4 and 5 within a row stay as they are. I am only changing which row is addressed.

For testing, I would build `BytesSend` and call each helper with a recognisable value. I would then assert that exactly the row `(int)enm.X` carries that value at offset 4, or 4 and 5 for the query tag group, when `BytesSendRecv(enm.X)` is invoked. I would also assert that no other row changes. The important case is `Set_a7GPO`: the output value must land in the `SET_GPIO_OUTVAL` row and not in the row numbered by `READING_TYPE_KILL`. A further check should confirm that the enum values for the rows addressed by literals still match those numbers.